When neither icon location holds Welvaren.ico, the icon lookup for file associations returns a path to a file that does not exist. It should fall back to the executable's own icon instead. Separately, unregistering the association should report failure cleanly when access is refused through a security exception, not only through an unauthorized-access error.

Today the icon lookup builds a path to Welvaren.ico beside the executable, then tries one directory up. If neither exists, it still returns the path beside the executable, and its own comment says so. A file association then points at an icon file that is not there, so the shell shows a broken or generic icon. The simplest fix is at the final return: if the candidate path does not exist, return GetExecutablePath() so the association uses the icon embedded in the executable. I keep the existing catch path unchanged and update the comment to match. Tests should cover three cases: the icon sits beside the executable, the icon sits only one level up, and the icon is missing, which should give the executable path.

In the unregister method, only UnauthorizedAccessException is caught and turned into a logged warning and a false result. Registry access can also throw System.Security.SecurityException when permission is denied, and that probably falls through to a more general handler or escapes. I add a matching catch that logs the same warning and returns false, so both kinds of denial behave the same way. A test should throw SecurityException from the registry access and expect false with that warning logged.